A camera whose ONVIF media profile carries an audio encoder configuration still reports no audio encoder in its capabilities. The driver always sets zero audio encoder instances, so a client asking for caps cannot see or use the camera's audio stream. Cameras that expose audio through a profile should report an audio encoder entity, including parameters such as its bitrate. Cameras without audio should continue to report none.

Right now the audio encoder caps builder sets NumberOfInstances from whether SubEntitiesCapsConfiguration has any entries. The existing comment says that list is cleared and nothing adds to it, so the count is always 0 and the audio encoder never shows up. A count that depends on sub-entities is the wrong signal anyway. The audio encoder has no sub-entities the way the video encoder has streams. What matters is whether some profile gave it an audio encoder configuration. When that happens a profile token is recorded in InternalCapabilities under Internal_ONVIF_ProfileToken, so I'll base the instance count on that capability. One instance if it is present, zero otherwise. That keeps cameras without audio unchanged. I could fill SubEntitiesCapsConfiguration just to satisfy the old check, but that invents structure nothing else uses. I still need to confirm that the token really gets added only when an audio encoder configuration is parsed, and not for every profile.

The test should go through the real path from a fake ONVIF server. The server's vendor profile hook adds an AudioEncoderConfiguration to the lobby_main profile, after its VideoEncoderConfiguration, with G711 encoding and a bitrate of 64. The test then connects, runs caps, and expects status OK and exactly one AudioEncoder sub-entity whose AudioEncoderBitrate parameter is "64". Checking the bitrate confirms that the parameters are filled in, not just that the entity exists.